When the optional-update prompt appears and the player taps Yes, the store opens but the logo screen never moves on. A player who returns without updating is stuck. After Yes, the game should still carry on as it does after No, while a mandatory update keeps blocking.

The answer handler treats PAT_OK and PAT_YES the same: both fall through to Application.OpenURL with the store URL and then break. Only the default branch, which is the No path, calls getShow() to continue. The PS_RECOMM case is an optional update whose comment says Yes opens the store. So a Yes answer opens the store and leaves the logo screen stopped. The player has nowhere to go when they switch back.

I will split the fall-through. PAT_OK keeps its current behaviour of only opening the store. That is probably the button on the forced-update popup, where continuing must stay blocked. PAT_YES opens the store and then calls getShow(), and I will update the PS_RECOMM comment to match. I still need to check which popup types send OK and which send Yes before relying on that split. A test should confirm that Yes on the recommended popup opens the store and continues, No continues, and OK only opens the store.